On the units editor's animation timeline, the lower and upper marks do not sit at the two ends of the event timeline. Dragging an event pin to the end mark therefore drifts away from the cursor and does not land on the animation's end. The marks should frame the timeline exactly, and dragged pins should follow the mouse.

Right now the scene builder sizes the "events" node to 600 by 20 but never places `_lowerBound` or `_upperBound`. They probably stay at the default position. Pin dragging probably converts mouse x into time using those two marks, while the pin's anchored x is laid out as 600·t/length along the timeline. The two spaces disagree, so a pin dropped on the upper mark lands at the wrong time and does not sit under the cursor. I will take the events transform as a RectTransform and put the marks at `timeline.rect.xMin` and `xMax` after setting its size. Reading from the rect instead of hardcoding ±300 keeps the marks correct if the width or pivot ever changes. The marks' parent may not be the events node, so I still need to check that the two share the same origin.

The pin prefab must also be anchored at the timeline's left edge, so that anchored x 0 means time 0. The test should drag a pin onto the upper mark and check three things: the pin's x matches the mouse, the time equals the length rounded to 1/30, and the anchored x equals 600·t/length.